The test that checks a pooled object destroying itself and being reused sits in the weapon tests, even though it has nothing to do with weapons. Move it to the scene-helper tests, where pooling and self-destroy helpers belong, so the suite stays organised by topic.

The pooling test builds a "Spark" prefab carrying a ManagedSelfDestroy with a 0.5 second delay and registers it with Resources. It spawns the prefab through PrefabSpawner and runs the engine for 0.6 seconds. It then checks five things: the instance is named "Spark(Clone)" and is inactive, the next Spawn hands back the same object and re-activates it, and a second 0.6 second run deactivates it again. That covers spawning, self-destroy and pool reuse. It never touches a Weapon, so it reads oddly inside WeaponTests among the projectile and Bolt cases.

I am moving it unchanged into SceneHelperTests, next to ChildResetterRestoresChildrenWhenEnabledAgain, and deleting it from the weapon tests. The test makes its own prefab, so it needs no fixture from the weapon class. The assertions stay as they are, so pin-down behaviour is the same: after the delay the object is inactive, the next Spawn returns that same object active, and the timer runs again on reuse.